Several local variables in the boss summoning code have names that say nothing about what they hold. `num` is the index used to name a new spawn point. `array` holds the shuffled order of summon point indices. These names make it hard to follow how summon points are picked and swapped. Give these locals descriptive names so the selection logic reads clearly. Behaviour must stay exactly the same.

In `AddSpawnPoint`, the current child count goes into `num`, which then builds the `SpawnPoint-` name. That value is really the index the new child will take, so `index` says what it is. The summoning routine fills `array` with 0 up to `_summonPoints.Count - 1` and shuffles it. It then walks the first `max` entries. When a point's `EnemyType` is neither `None` nor the chosen enemy's type, it searches later slots for a compatible point and swaps the two entries. `array` hides that this is a random ordering of point indices, so `pointIndices` fits better. I also keep `tmp` as it is, because its role in the swap is obvious.

This is a rename only. I leave the shuffle, the clamp on `max`, the inner search bounds and the swap exactly as they are. I don't fold the swap into a tuple or a helper, because that would mix a behaviour-sensitive edit into a naming cleanup. Every use inside the loops has to change together, or the code won't compile, and the compiler will catch any I miss. The same kind of renaming is happening in other files, such as `departureSlots` and `offerRoot`, for consistency. There is no new behaviour to test. At most, I would check that spawn points are still named by child index and that summoning still picks compatible points in random order.